The filter-building code reaches the value-expression helper through its full namespace, elmevio.odl.helpers.ValueExprHelper, on every call. The qualifier appears dozens of times, and in the longer guards it takes up most of the line. The range check and the string position check are the worst cases: the conditions they test are hard to see. I want these calls to use the short helper name so the matching logic is easy to read and review. The filters produced must stay exactly the same, and the code must still build cleanly.

The filter builder turns a query ValueExpr into basic and extended filter entries. buildFilter splits AND recursively, left side first, and treats a literal true as contributing nothing. tryMatchBetween accepts only "a >= low AND a <= high" when the same left operand is on both sides. The comparison matchers map comparisons against zero to Zero, Positive and Negative. The date-part matcher requires "=" on a date-typed field. The prefix and suffix matchers check that the length argument wraps the same expression as the right-hand side. The position matcher requires "<>" against zero. Most of these tests go through elmevio.odl.helpers.ValueExprHelper written out in full.

None of this logic is wrong. The trouble is noise. A guard such as the range check chains five conditions, and two of them begin with the same three-segment namespace. The prefix/suffix branch repeats the qualifier twice in one condition and again inside each nested if. When I read these lines, the kind checks (isGeq, isLeq, isStrPrefix, isNeq, isConstZero) are what matter. The qualifier hides them.

I plan to reference the type as plain ValueExprHelper and make the elmevio.odl.helpers namespace visible to the file. That needs a using directive near the top, or some other way for the short name to resolve. A namespace alias or a private wrapper in this class would also work. A wrapper adds indirection without adding meaning. An alias gives the helper a second name that no one will search for. The plain type name keeps the calls greppable under the name used elsewhere. I am limiting the change to this one helper. FilterExprOpFactory, FilterExprHelper and the intf.types names stay fully qualified for now, so the change stays mechanical and easy to verify.

The real risk is name resolution. If a type named ValueExprHelper exists in elmevio.logic.impl.filter or in any namespace the file already imports, the short name could become ambiguous, or worse, bind silently to the wrong type. I need to check that before relying on it. If there is a collision, an alias is the fallback. I will leave the oddly spelled tryAsDataPart alone. Renaming it belongs to a separate change, and the method keeps its current name.

Besides the using directive, other files are probably being updated in the same way. I should make sure each of them imports the namespace too, and that no file ends up with a mix of qualified and unqualified references to the helper. The build is the first check: an unresolved or ambiguous name fails at compile time rather than at runtime.

Behaviour must not change, so the tests should pin the existing semantics rather than new ones. They should cover these cases:
- A conjunction keeps the order of basic and extended entries from the source.
- A bare true yields the empty filter.
- "a >= low AND a <= high" becomes a range, while the reversed order or strict comparisons do not.
- "x > 0" becomes Positive, and "x < 0" becomes Negative.
- A date part matches only with "=" on a date field.
- The prefix and suffix forms produce starts-with and ends-with only when the length argument matches the right-hand side.
- The position form matches only as "<>" against zero.

If these cases give the same filters as before, the cleanup is complete.